The upgrade tool can show the user the database differences before it upgrades, but nothing checks that this works end to end. We want an automated check of that path.

The user asks to see the differences when the no-backup warning appears. Each changed object should then be listed in the colour the tool gives it. If the user cancels at that point, the upgrade should stop with the usual database-update error and leave the database as it was. This matters because this is the user's last chance to back out before the schema is changed.

The upgrade tests already drive the UI through a scripted reply handler. The nearby test answers dialogs, pumps the form and then queries the database with `server.Scalar`. No test goes down the "show differences" branch. If a colour mapping breaks, or Cancel fails to stop the run, nobody would notice.

I want the database to hold a mix of objects so the list shows more than one colour. On top of what `NewSite` probably creates, I add two objects with `server.Execute`. One is a `ProductControlItem` table. The other is a `Reports` view that selects from `[dbo].[OldReport]`. When `BackupNotSelected` appears, the reply handler finds the `UxCheckBoxShowDifferences` check box, ticks it and answers "Continue". When `Differences` appears, it reads every item in `UxListDifferences` as text plus fore-colour name, collects them in a list and answers "Cancel". Every other dialog gets null. I collect the items instead of asserting inside the handler, so that an assertion failure does not leave the dialog pump stuck. That is the only reason to import System.Collections.Generic.

The expected entries are `[dbo].[OldReport]`, `[dbo].[Product]` and `[dbo].[Product_GetByPortal]` in Red, `[dbo].[ProductControlItem]` in Black, and `[dbo].[Reports]` in Gray. I check each with `Assert.Contains` rather than an exact sequence, so the test does not depend on the order of the list.

After cancelling, the form should close within the 60000 ms pump limit. The UI should report "Error 6 updating Skyline Database Tables and Stored Procedures". The database should be untouched: `OldReport` is still there and no `Product` table has been created. Those two counts show that Cancel really backs out before any schema work.

The colour names are strings taken from `ForeColor.Name`, so they only match named colours. If the dialog uses ARGB values, the assertions would need another look. The control names and the error number also need checking against the dialog and the upgrade code.